On phones whose language writes decimal numbers with a comma, such as German, the "Nearby" list comes up empty or fails. Notes posted a short distance away, which other users see, never appear. The app sends the phone's coordinates to the range service, and builds the latitude and longitude bounds into the notes query, using the phone's local number format. The server then gets values like "40,713". The nearby list should behave the same whatever the phone's regional setting is. Someone using a German phone should see a note a few feet away along with its distance.

In the "l" branch of the list loader, the code asks AppServiceLocalRange for the places within range. It passes Position0.Latitude and Position0.Longitude through a bare ToString(), so they come out in the current culture. Each returned place's RangeLatitudeMin/Max and RangeLongitudeMin/Max is then written into an SQL fragment with string.Format, again with no culture. The final query is filled in with Latitude0, Latitude1, Longitude0 and Longitude1. On a culture with a decimal comma, the request parameters come out malformed. The SQL comparisons also gain extra commas, so "a.Latitude>40,71" is no longer a valid number. The result is either an "Error"/"False" reply that clears the list, or a broken query.

The fix is to format all three spots with CultureInfo.InvariantCulture. For the two string.Format calls, I pass the provider as the first argument. Wrapping each argument separately would also work, but it is noisier, and the provider form covers every placeholder at once. In the final query, the same format call also fills in App.UserId, Beg and End. These are probably strings or integers, and invariant formatting leaves them unchanged. Changing the thread culture around the call would be a bigger hammer. It could also leak into UI formatting, so explicit providers are better. I'll keep RangeMin (App.SettingsA[10, 3]) as it is. It is concatenated from a settings array and is not a double being formatted here, though its stored form may be worth checking later.

The same culture bug appears wherever coordinates leave the app. Other callers of AppServiceLocalRange need the same treatment, and so does the enter-message call that sends Latitude and Longitude. Image filenames built from Width and Height should also use invariant formatting. While touching those request builders, I'll also make sure free-text values like UserName and Note are escaped, so a name with spaces or "&" does not break the query string.

A test should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. It should create a second user posting a note at nearby coordinates, open the Nearby list, and assert two things: the note text appears, and the distance label reads a small number of feet. That pins both the range request and the bounds query under a comma-decimal culture.